The registration zone zoom tool has no settings of its own in the job settings. The zoom window needs to read its window size, the zone-to-border distance and the current registration zone from the job's registration settings. It also has to be reachable under its own settings type. That way it stays in step with the registration sample zone and is saved per job.

Today RegistrationSettings is stored per job and implements only ISettings and IRegistrationSettings. Its Types lists only SettingsType.Registration, so nothing answers for a RegistrationZoomTool settings type. The class summary says it was formerly RegistrationZoneZoomToolConfiguration / RegistrationZoneZoomToolSettings, so the zoom tool's settings belong here rather than in a separate class. The main window also appears to be getting a RegistrationZoneZoomTool created with a location-changed callback, and that tool needs a settings source. I will have the class also implement IRegistrationZoomToolSettings and add SettingsType.RegistrationZoomTool to Types. Both lookups then resolve to the same instance, and property changes reach the registration listeners.

The new properties are ZoneToBorderDistanceInImagePixel and WindowSize. Both are backed fields raised through SetProperty, like the others. There is also a computed RegistrationZoneInImagePixel, a System.Windows.Rect built from the sample zone X/Y and the fine-tuning window width/height. Because it is derived, it raises no PropertyChanged of its own, so consumers probably need to re-read it when the underlying properties change. I still need to check that the interface and enum member exist and that the zoom tool consumes them. A test should check that both settings types resolve to one object and that the rectangle matches the four source values.